Muting the audio producer only silences the sources that already exist in its pool. Any source set up afterwards, for example when the pool grows, starts at the default volume and plays audibly while everything is supposed to be muted. New sources should respect the current mute state.

Right now `ToggleMute(bool muted)` loops over `m_audioSourcePool` and adjusts each existing source based on the `muted` argument, but nothing remembers that value afterwards. The routine that copies settings from a template onto a target `AudioSource` always sets `target.volume = m_defaultVolume`. So any source configured after a mute, probably one created when the pool expands, comes up at full default volume. The mute state only lives for the duration of that loop, and that is the root cause.

I'll add a `m_muted` field, assign it at the top of `ToggleMute`, and have the configuration routine use 0 when muted and `m_defaultVolume` otherwise. That keeps the existing per-source loop unchanged. I'm not changing `m_defaultVolume` itself to mean "current volume", because unmuting needs the original value to restore. The field defaults to false, so behaviour before any mute call stays the same. A test should mute, force a new source into the pool, and check that its volume is 0, then unmute and check that it goes back to the default.